Once the home squad grid is sorted by a column, editing a player updates the wrong player. The edit handlers treat the grid's selected row position as a row of the underlying table. After a sort, that position points at a different player, so the checkbox checks and the birth-date check act on the wrong row. Adding a new player has a related problem: the code writes defaults into the table's last row, which may not yet be the new one. Edits and new rows should reach the right player whatever the grid order.

Today DataGrid_CurrentCellEndEdit and the checkbox handler read grid.SelectedIndex and use it directly as an index into dtHome.Rows. The existing comment admits that this only works while grid order and table order match. After the user sorts, SelectedIndex is a position in the view, not in the table. So the Geburtsdatum check, the Aktiv/Torwart limit and the shirt-number checks all read and write a different player's row. DataGrid_AddNewRowInitiating has a similar assumption. It takes dtHome.Rows.Count - 1 and hopes the grid has already appended the new row there. That is not guaranteed, because the new row may still be pending and not part of the table.

My fix is to translate the grid index into the table index instead of giving up on the index-based code. For the selected index I take grid.View.Records[SelectedIndex].Data, cast it to DataRowView, and find its Row with dtHome.Rows.IndexOf. That keeps the rest of the handlers unchanged, since they already work on dtHome.Rows[SelectedIndex]. Switching everything over to the DataRowView would be a bigger rewrite for the same effect. A negative SelectedIndex still maps to -1, so the existing fallback to the last table row for the add-new case keeps working. For AddNewRowInitiating I cast e.NewObject to DataRowView and set Torwart, Aktiv and IsNewlyAdded on that view directly. That way the defaults land on the row being added no matter where it ends up. IsNewlyAdded matters here, because CurrentCellBeginEdit relies on it to open all columns.

One more spot depends on the old assumption. After the invalid-date message, the cursor jumps back with MoveCurrentCell(SelectedIndex + 1, 2). That adds one to a grid index to get a grid row, which is wrong once SelectedIndex is a table index and the grid is sorted. The row being edited is already known from args.RowColumnIndex.RowIndex, so I use that, and the header offset is handled by the grid.

The guest squad handlers have the same bugs and get the same treatment with dtGuest. The games list double-click has an analogous problem: it should look up the selected match in Matches instead of trusting the position. IndexOf returns -1 if the record's row is not in the table yet, for example while a new row is pending. That falls into the last-row fallback, which probably still needs a look for correctness in that state.

A test should sort the grid by a column, check Aktiv on a row, and confirm that the flag and the active-player count change on that player's table row. It should do the same for clearing Geburtsdatum. A second test should add a new row and confirm its Torwart and Aktiv default to false and IsNewlyAdded is true before it is committed.